The work order serve attribute maintenance list has no test that checks which columns it shows. I want a test that confirms each attribute's name and its "display to client" setting appear in the grid, so that a later change cannot quietly drop or break that column.

The serve attribute maintenance tests, like the others in this area, cover adding, editing and looking up attributes through the lookup service. None of them opens FrmMaintWorkOrderServeAttributeList and reads back what gvSearchResults shows. Whether the DisplayToClient flag reaches the grid is not covered, and that column matters because it controls what clients see. The sibling tests for document types, work order attributes, process types and states are getting the same kind of check, so I am following that pattern.

I open the list with the existing Open helper and reach the grid through Field. For each row I join the Name and DisplayToClient cell values with a pipe and compare the result to an expected array. From the test data this should be "Gate Guard|False" and "Military Inquiry|True". That pins down both values of the flag and the row order, which is probably by name; I should confirm that. The test depends on the column names matching the grid's column definitions exactly.